The not-yet-bought books dialog (DlgNotBuyYetShow) works, but its locals have meaningless or confusing names. There is a generic `flag` in the constructor and a generic `text` for shop names. In GetSellListNotBuy, a local is named exactly like its type, `本一覧`. There is also a throwaway `dt` that exists only to be assigned once. Anyone reading or changing the dialog has to stop and work out what each one means. Please give these locals names that say what they hold, with no change to how the dialog behaves.

The constructor sets a bool `flag` to true only after InitializeComponent and the field setup finish, and the finally block calls base.Dispose(true) when it is still false. The name says nothing about that, so I'll call it `initialized`. In DlgNotBuyYetShow_Load, `text` holds each value from af.GetName_Site(i) for up to 1000 indices. The loop stops at the first null or empty name, and each name is added to comboBoxShop. Renaming it `shopName` makes that loop read on its own. Neither change touches the control flow or the conditions.

The worst case is GetSellListNotBuy. There the local is declared as `本一覧 本一覧`, so the variable shadows its own type name. The following `本一覧 = new 本一覧();` is hard to read, because one token means the type and the identical token means the variable. I'll rename the variable `selllist`. I'm keeping the separate null declaration and then assignment, so the only thing that moves is the name. The loop still reads the sell list for each of the three tabs that bcxo.IsTabVisible(0, i, option) reports as shown. The combined list still goes to gope.Update未購入本表示 along with the same flags and own lists. TotalPrice still comes from column 15.

Where 前回表示 is set, `dt` is built and used exactly once. I'll put the DateTime constructor straight into the assignment. I'm carrying the arguments over exactly as they are, `dateTime.Year, now.Month, dateTime.Day` with a zero time. This is a naming pass, not a place to alter the stored value. The redundant `dateTime` reassignment above it also stays. I'm not restructuring here.

There are no behavioural edge cases, because every rename is local to one method. The names I pick must not collide with fields or other locals in the same scope. For `selllist` that mainly means the class's own members, which I still need to check. Neighbouring files get the same kind of cleanup for unclear locals and parameter names. The mailer's subject string and the paging counters in the search worker are two examples, so the naming stays consistent. A test should pin down the unchanged behaviour. The shop combo box should get exactly the non-empty site names up to the first empty one, and the selection should come from 未購入本表示[0].購入ショップ. The grid row count that GetSellListNotBuy returns and TotalPrice should match what they were before for the same data. 前回表示 should hold the same date value.